The list view carries its own copy of the "scroll content so the selected item stays visible" logic. It could not use the shared BaseFun helper because that helper always animates over a fixed 0.618 seconds. The list view should use the shared helper and keep its configurable move duration, with no change for other callers.

Today BaseFun.ScrollPanelBySelect works out a target position from the selected item and the top and bottom reference transforms. It then tweens the panel with iTween.MoveTo, with "time" hardcoded to 0.618f. ListView has its own version of this. It compares _refTop and _refBottom with the selected button's y, returns early when the button sits between them, and otherwise zeroes x and z of the offset. It then tweens the content with m_MoveDuration. The duplicate probably exists only because the helper offers no way to set the duration.

I'll add a trailing optional time parameter that defaults to 0.618f, so every existing call keeps its current behaviour without edits. This also avoids adding an overload or keeping the copy. ListView then makes one call that passes m_MoveDuration. It no longer builds a Hashtable, so its System.Collections using can go. I still need to check that the helper's offset logic matches ListView's. The helper's "上下4格" comment suggests it may differ, especially in the no-move case when the item is already between the references. A test should check three things: ListView scrolls over m_MoveDuration, other callers still take 0.618 seconds, and a selection between the references does not move the panel.